Saving a production entity whose note field (Uwaga) is empty fails, because the database call treats a missing value as a missing parameter, not as NULL. Both the insert path and the update path are affected. Separately, when entities are loaded and a record has no parent, it ends up pointing at itself as its own parent (ojciec). Any code that walks up the hierarchy can then loop or show wrong data. Entities without a note must save cleanly, and parentless records must have no parent.

In both SQL commands of this entity, every nullable reference is passed as DBNull.Value when null. Examples are the Użytkownik fields, Pracownik10, Hala and Pracownik20. @Uwaga is the exception: it passes Uwaga directly. When an SqlParameter's value is a C# null, ADO.NET does not send the parameter at all. The procedure or statement then fails with a missing-parameter error, or silently uses a default. I'll apply the same conditional already used for the other fields in both places: DBNull.Value when Uwaga is null, otherwise the string itself. An empty string still goes through as an empty string, which I think is correct. I don't want to change the existing meaning of "" versus null.

In the loading code, the else branch runs when no parent is resolved, and it sets enc.ojciec = enc. That makes every root its own parent. Code that climbs the ojciec chain until it reaches null will never stop, and "is this a root" checks will fail. Setting ojciec to null matches what "no parent" means. I still need to check whether any caller relied on the self-reference as a root marker. Anything comparing ojciec to the entity itself would need updating, and I can't rule that out without searching.

Tests should cover three things. First, inserting and updating with Uwaga null, which should store NULL without an exception. Second, doing the same with a non-null note, which should round-trip. Third, loading a record that has no parent, which should give ojciec null while parented records still resolve correctly.